The Android UI code in this fragment is hard to read and partly misleading, so it needs a cleanup pass with no change in behaviour. Shared preferences are opened with a bare 0 instead of a named mode. Some casts around FindViewById<T> are redundant. One Handler is named as if it animated status text, though it actually hides the popups. The job-title loop uses names like title2, tmpCounter and indexOfSecondBlank. Worst, a flag called lastRequestSuccessful actually holds the negation of the job manager's success flag, which makes the status logic read backwards. Names and constants should say what they mean.

This fragment has several small readability problems that together make it hard to trust. The most dangerous is in the status-update block. There, `bool lastRequestSuccessful = !Jobmanager.LastRequestSuccessful;` assigns the inverse of what its name says. Later conditions such as `lastRequestSuccessful && !hasLoadedJobs` choose the no_connection string and make StatusIcon visible. So the code is correct, but anyone reading it would think the "no connection" state appears after a successful request. I want to rename the local to lastRequestFailed and keep the negation. I am not flipping the expression, because that would change behaviour. Both uses, the no_connection branch and the StatusIcon visibility expression, need the new name.

The other issues are cosmetic but add up. GetSharedPreferences("cysadex", 0) appears in getAppOpenedCount, SavePopupShown, UserAlreadyPresentedRating, UserPresentedRating and PopupAlreadyShown. Passing FileCreationMode.Private says the same thing in words. I would rather use the enum than keep the magic number or add a local constant, because the binding already offers the meaning. The sibling controllers probably call GetSharedPreferences the same way, and I plan to give them the same treatment, so the codebase stays consistent.

FindViewById<TextView> already returns a TextView, and FindViewById<RelativeLayout> already returns a RelativeLayout. The explicit casts on TitleTextView and HeaderLayout add nothing, so I'll drop them. The Handler in the popup code is called statusTextAnimatorHandler, but all it does is PostDelayed(HidePopups, 5000). Calling it hidePopupsHandler matches its purpose and the comment above it.

In the loop that builds jobNameConcat, title2 is the only title variable there is, so it becomes title. tmpCounter counts jobs, so it becomes jobCounter. indexOfSecondBlank holds title.IndexOf(" "), which is the first space in the string. That name actively misleads, so it becomes indexOfFirstBlank. The logic stays as it is. The text before the first space is wrapped in bold tags, and a title with no space is bolded whole. The counter compares against GetOrderedSearchResults().Count and 10, and the loop breaks once the counter exceeds 10. I am only touching identifiers here, and I am deliberately not reworking the loop's separator handling. I also want to be sure no other declaration in the enclosing scope is already named title, since that would be a compile error. It probably isn't, but I need to check.

The same kind of cleanup goes into the sibling UI files. That covers misspelled field names like defautlLong, notificationsActivitedTextView and notifcationNumber. It also covers one-letter constructor parameters like `a` becoming `activity`, and pointless temporaries that are assigned once and then copied into a field. In each rename I need to update every reference. For private fields, a build will catch anything I miss.

Since this is meant to preserve behaviour, the thing to verify is the status display. With a failed request and no loaded jobs, the status text should be no_connection and StatusIcon should be Visible. With a successful request, or once jobs are loaded, StatusIcon should be Invisible. For the title concatenation, a title with a space should come out with its first word bolded, and a title without a space should be fully bolded. The preferences read and written under "cysadex" should also be unchanged.